The main plugin class has built up small redundancies that clutter the code and set off compiler and IDE warnings. There are casts that change nothing, temporary variables used only once, fully qualified type names in a few places, a null-forgiving operator that is not needed, and a modifier on the static log property that probably hides nothing. I want these cleaned up so the file reads consistently and builds without the noise. Nothing must change at runtime: colour parsing, inventory sync, config packing, shop layout and icon caching should all behave exactly as they do now.

The static `Log` property on `Plugin` is declared with `new`. As far as I know, `BaseUnityPlugin` exposes its logger as `Logger`, not `Log`, so the modifier probably hides nothing and only produces a warning that it is not needed. Dropping it leaves the property's type, accessibility and private setter as they are, so code that uses `Plugin.Log` does not change. I will check the base class once more to confirm no inherited `Log` member exists. If one did exist, removing `new` would turn this into a hiding warning, which is the opposite of what I want.

Most of the other edits are safe on their face. In the hex colour parser, `r`, `g` and `b` are ints, and dividing an int by `255f` already gives a float, so the explicit `(float)` casts and the `255.0f` spelling add nothing. In `SyncInventory`, the `photonView` local and, in config packing, the `dataString` local are each used once. Inlining them keeps the RPC target, the arguments and the Base64 encoding the same. The fully qualified `Zorro.Core.Serizalization.IBinarySerializable` and `Zorro.Core.SingletonAsset<ItemDatabase>` can be shortened. That only compiles if the file already imports those namespaces, and since I am not touching the using directives, I need to confirm they are present and that no other imported namespace has a type with the same short name.

The shop layout calculation needs more care. The current code casts `Screen.width - 100` to float before dividing by `itemWidth + spacing`. If those two fields are floats, the cast is redundant. If they are ints, removing it turns this into integer division, and `Mathf.FloorToInt` then receives an already truncated value. For a non-negative numerator, truncation and floor agree, so the column count is the same. The only difference is when the screen is narrower than 100 pixels: integer division rounds toward zero, so when the quotient is not whole it gives one more than floor does, for example zero where floor gives minus one. Both results are below the `Mathf.Max(3, ...)` floor, so the result is 3 either way. I am comfortable with the change, but I want to look up the field types so I know which of these two cases applies.

In the icon lookup, I will fold the `itemInDatabase` boolean into the `if`, the same way `GetItemName` already writes `if (ItemDatabase.TryGetItem(itemId, out var item))`. That method already dereferences `item.name` without a null-forgiving operator and apparently raises no warning. This suggests the out parameter is either non-nullable or annotated for the true case, so the `!` on `item.UIData` adds nothing. The check that only non-null icons go into `_itemIconCache` stays, and so does the surrounding try block.

I am deliberately not going further. I will not restructure the methods, rename members, or change any comments beyond what the inlining requires. This is a tidy-up, and a broader rewrite would make it harder to confirm that behaviour is unchanged. No other file needs edits, because every changed member keeps its signature.

Tests should pin down that nothing changed. Parsing a known hex string should give the same colour components as before. The packed config string should decode back to the same text. The items-per-row value should match the old results across a range of screen widths, including widths below 100 and widths where the division lands exactly on a whole number. Icons should still be cached for known item ids and skipped when the item or its icon is missing. A build with warnings enabled should show the targeted warnings gone and no new ones.